Saving, deleting and suspending account services gives the user too little feedback. After a save or delete, nothing confirms that it happened. Saving a suspension goes through without saying what the suspension will do or what adjustment it made. An impossible suspend date such as 02/30/2026 should be rejected with "Suspend From: not a date", and the typed text should stay in the field. Asking to reverse charges on a suspension that has no credit should say so plainly instead of doing nothing. Each step of these dialogs should be visible to the user and covered by tests.

The service tests answer the save prompts with the `Answer(l_Site, "Yes")` helper and then only check that the page returned "Returned: Refresh". The helper probably accepts whatever message box comes up, so any prompt that appears in between goes unchecked. The suspend test never states what the user is asked or told after `btnSave`, and the address-service test never checks that the save was confirmed. The invalid-date path and the modify-with-reverse-charges path have no coverage at all.

In these flows I plan to drop the helper and click `__msg|Yes` or `__msg|Ok` directly, asserting `l_Site.MessageBox` after each click so the whole dialog sequence is pinned in order. After the first Yes, the suspend save should ask "The service will be suspended from 02/01/2026 to 02/10/2026. Continue?". Confirming should report that service STM was suspended and an adjustment was made. The amount is inside parentheses and its exact format is uncertain, so I'll assert only the start of that text and that it ends with "3.00) was made.". After Ok, the final message should be "The account service was saved.". The address-service test gets the same final confirmation. The delete test in the other test file should also expect "The account service was deleted." before the refresh.

For dates, I'll enter 02/30/2026, expect the "not a date" error, and check that `ebSuspendFromDate` still holds the raw text rather than being cleared or rolled over to a real date. For modify, I'll reopen the saved service, click the `lblModify` event, tick `cbReverseCharges` and press OK. The expected message says the suspension is unchanged because there is no credit to reverse. The server side has to produce all of these messages, so those handlers still need a look.